Widget windows raise two notifications whenever a title changes: the general state-changed one and a separate title-changed one. The extra title event makes every title path remember to fire both, and it is easy to get out of step. Title changes should be reported through the state-changed notification alone, with no behaviour lost.

Today WidgetWindowBase exposes a WidgetTitleChanged event and a NotifyTitleChanged helper alongside NotifyStateChanged. In FileBoxWindow, CommitTitleEdit keeps the previous title and raises the title event only when the committed title differs by ordinal comparison. The tab-merge and tab-detach paths raise it unconditionally right after NotifyStateChanged. The Todo and Note windows follow the same pattern. Every site that raises the title event also raises the state event, so the state event already covers each title change. The second channel only duplicates it, so I want to drop it rather than keep two signals aligned.

I will delete the event and helper from the base class and every call in the three windows, including the previousTitle bookkeeping. I still need to check that any listener on WidgetTitleChanged, such as the same-kind title deduplication or tray menu refresh that the doc comment names, now reacts to WidgetStateChanged; otherwise those would go stale. A test should pin down that renaming, merging tabs and detaching a tab each still raise the state event and keep dependent titles up to date.